When a user copies a standard waybill layout, the copy gets its own waybill number (the original number followed by "#" and a copy number), but the logged-in user's label-print confirmation settings are not carried over to it. The copy then behaves differently from the original, for example in convenience-store pickup, picking and paid flags. The copy should start with the same per-user settings as the waybill it was copied from.

This class handles T070PrtLblCnfMst rows, which are keyed by member, PC, login user and comprint_no. Today nothing creates a row for a copied waybill. T070DefLdgShtMst.SelectInsertCopyData already inserts the copy's master row using the number from CopyPrintNo(ht). I'll add a matching INSERT…SELECT here. It duplicates the current user's row for ht("comprint_no") under that same copy number, so the two tables can't disagree on the format. The copied columns are the validity dates and the convenience_uketori_kbn, ittai_picking_kbn and ittai_paid_kbn flags. Copying in SQL is simpler than reading the row into VB and writing it back, and it stays inside the caller's DataAccess transaction.

The copy is limited to the logged-in member, PC and user, so other users' settings are not duplicated. If the user has no source row, the insert does nothing. That is probably fine. If the copy number already has a row for this user, the insert could hit a key conflict. The copy logic should call this next to the other copy-data calls. A test should check that exactly one row appears under, for example, "1100101#001", with the same flags and dates as the source.